The game's initialization script has accumulated small readability problems that make it harder to maintain. Zero vectors and zero rotations are spelled out by hand in many places. One method declares a local truck name that it never uses. A position variable is initialized to a throwaway value. Two private fields in the day/night logic have vague names: one holds the previous sky lerp value, the other tracks whether the directional light is on. I want this code tidied so its intent reads clearly, with no change at all to how the game behaves at runtime.

The initialization class builds zero values in several ways. The truck's saved position is compared against `new Vector3()`. The traffic spawner's local position and about eight dashboard and pause UI scales are set with `new Vector3(0, 0, 0)`. The default trailer rotation is `Quaternion.Euler(0, 0, 0)`. All of these mean "zero" or "no rotation", and Unity already provides `Vector3.zero` and `Quaternion.identity` for that. Using those constants states the intent directly and removes the repeated constructor noise. The same pattern shows up in the rescue-truck script and the job list, so I'll apply it there too and keep the style consistent.

I have to be sure every substitution keeps the same value. `new Vector3()` and `new Vector3(0, 0, 0)` are both exactly `Vector3.zero`, so the saved-position check `Prefs.LastPosition != Vector3.zero` behaves as before. `Quaternion.Euler(0, 0, 0)` produces the identity quaternion. Unity's quaternion `!=` is an approximate dot-product comparison, and it gives the same answer against either form. So `Prefs.LastTrailerRotation != trailerRot` still decides the same way whether the trailer rotation is restored.

In `SetTruck`, the local `trckName` is read from `Prefs.CurrentTruck`, but the method finds the truck through `FindObjectOfType<RCC_CarControllerV3>()` instead. Before deleting the local, I'll check that nothing further down `SetTruck` refers to it, because the spawning code earlier in the class does use a variable with that name. The road-building loop declares `Vector3 pos = new Vector3();` and then fills it in either the `isStraight` branch or the other one. I'll drop the initializer. The compiler enforces definite assignment, so if some path reads `pos` without setting it, the build fails and I'll know the initializer was doing real work. Otherwise the dead store goes away. The job list's `newTracPos` field is a different case. It is a field, not a local, so it defaults to zero anyway and its initializer is redundant.

The two renames are in the sky update. `lerp` holds the previous frame's `sky.LerpValue`. The code compares against it to recompute exposure only when the value changes, then overwrites it at the end. Calling it `lastLerpValue` describes that role. `isEnabled` tracks whether `sky.Components.LightSource` is on, so the code disables it once at night and re-enables it once at day. The bare name is easy to confuse with a MonoBehaviour's own `enabled` state, so `isLightEnabled` is clearer.

Both fields are private, and as far as I can tell neither is marked for serialization. That means renaming them should not drop any inspector data in scenes, but I'll confirm there's no `SerializeField` attribute. Every read and write of the two fields has to be renamed together. `lastLerpValue` keeps no explicit initializer, so it still starts at zero. `isLightEnabled` keeps its initial `true`, so the first night frame still turns the light off.

There isn't much logic to test here, so verification is mostly about equivalence. The project should compile cleanly. A saved truck position should still be restored when `RememberPosition` is set, and a zero saved position should still fall through to the default spawn. A saved trailer rotation should still be applied. The dashboard buttons, fuel, damage, pause and nav mask should still collapse to zero scale. Across a day/night cycle, the light source should switch off exactly once at night and back on at day, and exposure should update only while the sky lerp value changes.